The method in BlockAttachmentNum that lays out a number's digit sprites is hard to follow. Its local names do not say what they hold. `tempPos` holds the current digit, not a position. `disNum` counts the extra digits placed, not a distance. Anyone reading how the digits are placed and then recentred has to decode these names first. Please rename them so they match what they hold. The rendering, the positions and the sprites loaded must stay exactly as they are.

The method peels off the lowest digit with `tempNum%10` and loads the "num_" sprite for it onto `numSprite`. It then loops while `tempNum>0`. Each pass clones the last sprite object and parents the clone to `numSprite`. The clone goes at `-posOfDis` times the running count, gets the next digit's sprite, and is added to `sprites`. After the loop, `numSprite` is shifted by `posOfDis` times that count from `sourcePos`, so the whole row moves together. The existing comment about 123 describes exactly this. The trouble is the names: `tempPos` sounds like a position but holds a digit value, and `disNum` sounds like a distance but counts clones.

I'm renaming `tempPos` to `digit` and `disNum` to `digitCount`. The name `digitCount` is not quite precise, because it counts the digits beyond the first rather than all of them. Still, it reads far better next to the 123 comment than the old name does. `tempNum`, `posOfDis` and `lastNumSpriteObj` are left alone to keep this change small. `posOfDis` could probably use a rename too, but it may be a serialized field set in the Inspector, so renaming it could lose its values. I'd need to check before touching it.

These are purely local renames. No call sites or serialized data change, and the arithmetic and the LoadSprite arguments stay identical. A test should pin down the behaviour for inputs like 7, 10 and 123. It should check the sprite names, the clone localPositions at multiples of `-posOfDis`, and the final `numSprite` offset. For 0, the loop doesn't run and `numSprite` stays at `sourcePos`. All of these should match what the code produces now.